During combat, the HUD should draw without error when a party member has no shield equipped. A shieldless character is a normal setup, and today drawing the HUD for one can probably break the battle screen. That needs to work and be covered by a test.

I think the HUD's Draw reaches into the player's shield data and assumes it exists. That is a guess, and I still need to confirm it in the Hud drawing code. The fix belongs there. A missing shield should draw as an empty or zero shield readout. It should not skip the combatant's whole panel, because the portrait and health bars still have to appear. The battle helpers in this test class already build a bare player with NewPlayer, and I expect that player carries no shield, which is exactly the case I need.

The test has to set up what Draw depends on. It loads the HUD content from Session.MenuContent. The test player and monster have no portraits, so it gives both a 1x1 Texture2D, which means this file needs the Graphics namespace. It starts a battle, runs until CombatEngine.IsPlayersTurn so the HUD has a live combatant to show, and then calls Session.Hud.Draw. The test pins down one thing: drawing completes without throwing.